Claiming the 开服活动 award from the activity centre before the task panel has ever been opened fails: the reward response tries to update the task panel's unfinished-task counter, and that panel does not exist yet. Separately, a task reward whose exp raises the player's level should bring up the Pro_UpLv window, but the test host cannot load that window. The wanted outcome is that both paths work. Activity awards can be claimed at any time. The level-up window shows the new level and closes with OK. The task counter is covered by tests, so these flows stay exercised.

When a reward response arrives, TaskDB takes taskAndAct_BtnMgr.getInstance(), decrements its taskCount and calls SetTaskCount(true). It does this without checking whether the instance exists. That instance probably only exists once the task panel has been opened. The activity centre's award goes through the same response, so a player who goes straight to 开服活动 and claims its award hits a null instance. The fix I want is small: wrap the counter update in a null check, and leave the gold, cash and exp handling below it as it is. I could make the activity centre create the task manager, or keep the count somewhere that outlives the panel. Both reach further than this bug needs. One edge case needs a look: with the guard, the decrement is simply skipped when the panel is absent. I still need to confirm that opening the task panel later computes its count fresh, and does not start from a value that now includes the already-claimed activity.

The second gap is in the test host. It registers panels and alerts under Resources paths, including "AlertPrefab/Pro_TaskRw", but it has nothing for "AlertPrefab/Pro_UpLv", which AlertMgr's Home_Pro_UpLv loads when exp crosses a level. Any test whose reward levels the player up would fail to find that prefab. I will build a prefab with a Pro_UpLv component and give it blank labels for Lab_lv, Lab_hpMax and Lab_mpMax. It gets an OK button routed to OnClick_ok, matching how the task reward alert is assembled, and is registered next to it. The file's header comment should mention this window as well.

In the task test, the old assertion that TaskCount is disabled no longer holds. The counter should read "2" and be enabled, for 每日登录 plus the activity. I will set me.Exp to 90 before claiming the first row, so the award's 20 exp triggers a level-up. After OK on the reward alert, a single Pro_UpLv should appear with Lab_lv "2". Clicking its OK should leave no Pro_UpLv behind, and the counter should then read "1". The existing gold, cash and task-progress checks stay after that.

The gift-code test gets a new first step. Right after opening the activity centre, and without touching the task panel, it claims the 开服活动 row and confirms the reward alert. Gold should then be 2000. That step reproduces the null-instance path directly, so the test name changes to cover the activity's award as well.

Because the activity award is now claimed first, the totals at the end of the gift-code test shift. The client's gold should be 2500 and its cash 70. The server's record for hero2026 should also show 2500 gold, which pins that the client and the server agree after both awards.